When an amendment changes a request's schedule, the schedule change dialog cannot tell which profile document the request uses, so it cannot name its date sentences after it. It also cannot tell whether the buyer dossier's contract scope is international. That matters because the international publishing date should be checked only for an international scope. The request model needs to carry both.

The generated request model registers many child value nodes in its constructor, for example NationalOfficialNoticeNumber, NationalOfficialNoticeYear and NationalOfficialPublishingDate. It exposes each one as a property. None of them carries the request's profile document unique name or its buyer dossier's contract scope. The schedule change dialog of an amendment (part 024) needs both. It names its dates' sentences after the profile document, and it checks the international publishing date only when the contract scope is international. Without these values, the dialog would have to look them up separately or guess.

I'll follow the existing pattern. I add a StringValueNode for ProfileDocUniqueName and a ContractScopeValueNode for BuyerDossierContractScope, register both with AddChildNode, and add a comment saying why they exist. Because the class is generated, the model definition that produces it probably needs the same fields, or a regeneration would drop them. The mapping that fills the request model also needs a look so both values actually get set. The schedule change model and the date model are gaining related fields at the same time. A test should check that both nodes exist after construction and that they round-trip their values.